Sorting the virtual tree list in descending order misbehaves when some items have a null sort value, at the main property or the sub-property level. Nulls end up in an inconsistent order, or the sort may fail. Nulls should always land in one predictable place, consistent with how null values on the other side are already handled.

The comparer already has a branch for a null value on the Y side. When X is non-null, it returns 1 for the main property and sets cmpResult to 1 for the sub-property. When X is null and Y is not, nothing catches it. The code falls through to itemPropertyValueY.CompareTo(itemPropertyValueX) and passes null into CompareTo. How that behaves depends on each type's CompareTo. Many implementations treat null as smallest and return a positive value. Then Compare(a, null) and Compare(null, a) are both positive, which breaks the antisymmetry the sort needs. Some implementations may throw instead.

The fix is to add the mirror case explicitly at both levels: X null with Y non-null gives -1. I check for null right before the swapped-operand CompareTo instead of relying on how any particular type handles null. A test should sort a mix of null and non-null values at both the property and sub-property level, in every input order. It should confirm the nulls group consistently and that Compare(a, null) equals -Compare(null, a).